The startup test only covers one failure: on this test machine the Windows version check fails first, shows one message, and the program ends. Nothing checks what happens when the version check passes and a later startup check stops the program instead. I want the test to also cover a Windows 10 machine, where the licence check ends startup after its one message. In both cases the main form must never appear.

Today the test starts WindowsAppSettings.exe under mono the way the README does. It waits up to 60 seconds through xdotool for a window whose title starts with "WindowsAppSettings - ", asserts that one was found, answers it, and checks that the process then ends. If the process is still running at the end, it kills it. That covers only the version-check path. To reach the next check I have to make the program believe it runs on Windows 10. I plan to set CurrentMajorVersionNumber to 10 as a DWord under HKLM "SOFTWARE\Microsoft\Windows NT\CurrentVersion" and start it again. Under mono this key is probably absent, which is why the version check fails now.

Both scenarios share the whole start, answer and exit sequence. The registry has to change between them, so a data-driven theory does not fit well. Instead I'll move the sequence into a private shared helper and call it twice from the existing fact, with the registry write in between. The clean-up goes in a Finally that deletes the subkey tree, so a failed assertion does not leave Windows 10 set for other tests. Deleting the tree is acceptable only because the key probably exists solely in mono's registry store on this machine; that needs a look. I also need Microsoft.Win32 imported for Registry and RegistryKey if it isn't already. The test should pin down that each run shows exactly one message and then exits without the main form.